When a garden's accession number format includes the accession type or provenance codes, changing an accession's type or provenance leaves the full accession number stale. It should update immediately, so the number shown and saved always matches the record's current values.

Today the AccType and ProvenanceID setters store the new value and call PropertyHasChanged, but nothing recomputes AccNoFull. A garden whose AccFormat includes {acctype} or {prov} therefore keeps showing the old codes until something else rebuilds the string. BuildAccNoFull probably already handles those placeholders, so the simplest fix is to call it from both setters after the change is recorded. I prefer that over computing AccNoFull lazily in its getter, because the other code that reads or persists the stored value would not see a lazy result. While I'm in the AccNo setter, I'll also compare _accNo against the unwrapped (int)value, to match the int that gets assigned.

A null type or provenance has to drop its code from the string cleanly. The test should set a format with {acctype}{prov}, reset the cached code sets, and load accession 1. It should then check that clearing AccType gives "HBG 2020-5W", that clearing ProvenanceID as well gives "HBG 2020-5", and that setting AccType to 61 gives "HBG 2020-5P". Afterwards it must restore the garden's format.